Closing the Map1 tutorial should deploy the hero. Today the game does not do this itself. The scene setup patches it in by attaching an extra listener to the tutorial that calls SpawnHero on close. The tutorial's own close should spawn the hero, so the scene code no longer needs that extra hook.

Right now the scene builder's Tutorial method adds a Map1Tutorial and then attaches a TutorialClose component to the same GameObject. That component's OnClose calls GameManager.instance.SpawnHero(), because Map1 deploys no hero by itself. This works only because of the extra component, so it hides a gap in Map1Tutorial. Once the tutorial's own OnClose spawns the hero after deactivating itself, the extra component is redundant. If I kept it, the hero would spawn twice, so I drop both the AddComponent call and the TutorialClose class. The rest of the tutorial setup stays as it is: the popup CanvasGroup, the three pages and the tuts array.

A test should click OnClose, wait, and then assert that the Tutorial is off and that HeroInfo is active. That pins down that the hero appears through the tutorial alone. Because OnNext gains a last-page guard, the test should also click OnNext past the final page and check that Tut3 stays shown.